Form attributes set where a field's label goes using a mix of names: Left, Right and Next. That reads unclearly, since Next sits beside an After caption text. Settle on one position-neutral pair, Before and After, with every form rendering as it does today.

The Autoconnect checkbox sets its label with OzA.LabelPosition.Left. Other settings use Left, Next or Right for what are probably the same two placements. These positional names also clash with the existing After caption property. I want every OzA_Form usage to say Before or After. Left and Next become Before, and Right becomes After. That matches how these checkbox forms are laid out: an empty or short Label, with the caption carried in After.

I could keep Left, Right and Next as obsolete aliases, but then mixed usage would persist, so I am moving every call site. Many more settings classes use these attributes, so I need a project-wide search for any remaining Left, Right or Next. The enum itself and the form renderer that reads LabelPosition still need a look, to confirm the new values map to the same layout. A test should check that Autoconnect and a former Right case such as CanLogSerialComm render their labels in the same place as before.